This is a readability cleanup in LogTool with no change in behaviour. A few spots are misleading. The registry-reading helper names its regex match result `regex`, calls the hive `tag`, and calls the value name `helpPath`, which hides what it parses. The service-stopping code has a misspelled `stoServiceName`. There is also a stray double semicolon after the action's `Execute` call. These should be renamed and cleaned up so the next person can follow the code easily.

The registry helper matches the input against "(.*):(.*)<(.*)>". It returns null when fewer than 4 groups come back. Group 1 drives the switch over "HKEY_CLASSES_ROOT" and the other hives, group 2 is the subkey path passed to OpenSubKey, and group 3 is passed to GetValue. The names do not say any of that. The variable called `regex` holds a Match, not a Regex. `tag` is really the hive name. `helpPath` is the registry value name, not a path at all. I'll rename these to `match`, `hive` and `valueName`. They are locals, so no callers change. I'm leaving the reuse of the `path` parameter for the subkey as it is. The group-count check and the `using (key)` block with its null-conditional GetValue also stay the same, so a missing key still yields null.

In the stop-services block, `stoServiceName` is a typo of `stopServiceName`. It reads CommonConfig.StopServiceNames and splits it on commas, and only its name changes. The `;;` after `action?.Execute(item)` is an empty statement, so removing it does nothing at runtime.

No tests need new assertions, because there is no behavioural change. I should confirm the build passes. If tests exist for the registry lookup, they should still show that a "HIVE:subkey<value>" string returns the value, and that an unknown hive or a missing key returns null.